The ARES basic-lookup proxy code is incomplete. It declares a completion delegate and several enums and response types, but it has no client that can actually send a query. It also lacks the request types and the types for the company record that comes back. So the tool cannot look a company up by its registration number (IČO) and write out its name, address, tax ID and legal form. Please complete the proxy so that a lookup by IČO works against the ARES basic service, with the service address taken from application configuration rather than fixed in code.

The namespace JalsaRa.MyAresBasic already holds part of the XML-serializer proxy for the ARES basic service. There are enums such as vystup_format and ItemsChoiceType, the latter with a `:Klic_ARES` entry. There is a GetXmlFileCompletedEventHandler delegate and some response classes. Several pieces are missing, though. There is no SoapHttpClientProtocol client at all. Ares_dotazy and dotaz, which form the request, are absent. So are the basic record types that the answer carries. The delegate also names GetXmlFileCompletedEventArgs, which is not declared anywhere in this file, so the file probably does not build as it stands.

The new entry point validates four arguments, builds a Customer, and calls CallAresWs(regNo) and then Save. That path needs a working client. I'll add a BasicService class with one GetXmlFile method. It uses document/literal binding with bare parameters and sends an Ares_dotazy in the ares_request_orrg/v_1.0.0 namespace. It expects Ares_odpovedi back in ares_answer_basic/v_1.0.2. I still need to check how Customer builds the query and reads the answer, so that its expectations match these shapes.

Generated proxies normally hardcode the endpoint in the constructor. I would rather read it from the AresBasicUrl app setting, so the address can change without a rebuild. The catch is that if the key is missing, Url ends up null and the first Invoke fails. App.config has to carry that entry, and I need to confirm it does. I am keeping only the synchronous call. The missing event-args class gets just its constructor, enough for the existing delegate to compile. It gets no Result property, because nothing asynchronous is added.

On the request side, Ares_dotazy holds an array of dotaz plus the dotaz_typ, vystup_format, user_mail and answerNamespaceRequired attributes. Each dotaz has a Pomocne_ID and an Items array, with ItemsElementName acting as the choice identifier. Only ICO, as an unqualified string element, is mapped for now. I have to confirm that ItemsChoiceType contains a member whose XmlEnum name matches the ICO element. If it does not, the serializer will refuse the type at runtime. ItemsElementName is marked XmlIgnore, so it is never written itself.

On the response side, vypis_basic carries Obchodni_firma, ICO and DIC as udaj elements, which hold plain text. It also carries Adresa_ARES, Pravni_forma and Priznaky_subjektu. In adresa_ARES, Cislo_domovni is a nullable int with IsNullable=true, so a missing or nil house number deserializes as null rather than failing. Cislo_orientacni and PSC stay strings, because they can contain letters or leading zeros. Kod_PF in pravni_forma is a plain int, so an empty element there would fail to parse; I'll keep an eye on that. I am also adding chybova_odpoved as an empty type in the answer namespace. Some existing response type probably refers to it for the error branch, and I should check that.

A test should serialize an Ares_dotazy containing one dotaz with an ICO item. It should assert that the element names, namespaces and attributes come out as the service expects, and that constructing the XmlSerializer does not throw over the choice identifier. A second test should deserialize a representative basic answer, one with and one without a house number. It should check that name, IČO, DIČ, address fields and Kod_PF land in vypis_basic. Finally, a check that BasicService picks up its Url from configuration would catch a missing AresBasicUrl key early.